In the powerup resolution code, a local variable is named `ParticlePools`, exactly like its type, which makes type and variable hard to tell apart. It should follow the usual camelCase convention for locals, and the related powerup code should match, so the code reads clearly and consistently.

In this powerup handler, when the hit object carries a `Tile`, I look up the scene's particle pool with `Object.FindObjectOfType<ParticlePools>()` and store it in a local called `ParticlePools`. That local is later passed to `TileUtils.DestroyTiles` along with the tile entities, game objects, slots and the level width and height. The code compiles fine; the only problem is readability. C# lets the variable shadow the type name, but anyone scanning the call can't tell at a glance whether they're looking at an instance or a type. I'll rename the local to `particlePools` and update its one use in the `DestroyTiles` call.

Behaviour stays the same, since the lookup and the arguments are untouched. The sibling powerup handler has the same pattern in its tile, slot and blocker branches. There I'll also rename the vague `id` to `tilePos` for the `TilePosition` value, so both files stay consistent. A test only needs to confirm that the resolved powerup still destroys the same tile indices as before.